In the favourites (collector) panel, pressing back while in folder manage mode does more than leave manage mode. The back button only remembers the last registered action, so once manage mode registers its own, the panel's close action is lost. Back should step out one level at a time: first leave manage mode and go back to the folder view, then leave the favourites panel through its exit button.

Today the back bridge holds one field, m_CurrentAction. OnBtnBackPush overwrites it, and btnCloseCurrentPanel reads it, clears it to null and runs it. When a panel registers its close action and a sub-mode such as folder management then registers its own, the panel's action is gone. After the sub-mode's action runs, the field is null and nothing is left to run. The method is already called "Push", which suggests the callers expect nesting. So I am turning the field into a Stack<Action>. Push adds to the top, GetCurrentAction peeks at the top or returns null when the stack is empty, and btnCloseCurrentPanel returns early on an empty stack or else pops and runs the top. I am not adding an explicit "restore previous" call on each sub-mode, because that would spread bookkeeping across every panel.

Edge cases: a null action can still be pushed, and popping it does nothing, which matches the existing null check. Exiting through an on-screen button instead of back leaves the entry on the stack. Callers that now push without ever being popped could pile up stale actions, so I still need to check every OnBtnBackPush caller and the panel close paths. The isFullScreen parameter stays unused. The test should open the collector, enter manage mode, press back, assert FolderController is active again, then click ImaExitCollector and assert MyCollectorPanel is no longer found by the UIManager.